Asking a `ServerRuntimeClient` for server texts before it has a project throws instead of returning nothing. This affects both `GetServerTextObjectsAsync` with several keys and `GetServerValueAsync`. Callers should get null back in that state, so that looking up texts early in startup or on an unconfigured client does not crash. A test should lock this behaviour in.

Both methods await whatever `ExecuteServerAdapterFunction` hands back. When there is no project or adapter, that helper probably returns a null `Task` rather than a completed one. Awaiting a null task throws a `NullReferenceException`, so the caller gets an exception where it should get an empty answer. `GetServerValueAsync` has a second problem: it calls `FirstOrDefault()` on the result without checking for null. In `GetServerTextObjectsAsync`, the single-key case goes through the deferrer. Only the default branch, which sends several keys to the adapter, hits this.

I could change `ExecuteServerAdapterFunction` to always return a completed task. But other callers may depend on its null return, so that needs a look first. I'll keep the fix at these two call sites instead. I'll coalesce the null task to `Task.FromResult` of a null array, typed `RemLocalizedTextObject[]` and `object[]`, and use `?.FirstOrDefault()` on the single-value path. A test should build a bare `ServerRuntimeClient`, ask for two keys with lcid 1031, and ask for one value. Both calls should come back null without throwing.